When a saved workspace is loaded, a contract window comes back without its market. The window opens, but it is not bound to the contract and market it showed when the workspace was saved. A user who had ES M27 open gets an empty contract window, not one on ES M27, and has to pick the market again every time. Restoring the workspace should reopen each contract window on the market it showed before, and a front-end test should guard this.

Today the contract window starts its position panel only when StartupParams.Contract is set. That is the case when a window is opened on purpose, as in NewContractWindow with a contract and a market ID. A window rebuilt from the workspace arrives with a settings node and no Contract object, so the moPosition.Init call never runs and Market stays empty. Going by the intent, SaveSettings probably already writes ExchangeID, ContractID and MarketID as attributes on the window's element. So the data is there but nothing reads it back at startup.

I'll add a fallback branch. When there is no Contract but the settings carry a non-empty ContractID, Init is called with the exchange, contract and market taken from those attributes, plus the account from StartupParams. The expiry month is passed as empty, since the restore path has no expiry to hand. I prefer this to looking up a contract object from market data and filling in StartupParams.Contract. It uses only what was saved, so it does not depend on market data having loaded the contract first. The ContractID check leaves a blank window with no saved market opening as it does now.

The test first waits for ES to show up in market data and closes any stray frmContract windows. It opens a window on ES and waits until it is visible with a Market. It then takes the Contract node from CreateUserSettings, closes the window, and reopens it from that node alone. The test asserts that the reopened window's Market.MarketID equals "XCME_Eq ES (M27)".